The on-demand request API returns internal service objects directly, without mapping them to the public API shape. The list endpoint and the request-creation endpoint therefore expose the internal model and do not match the rest of the API. Both should return the public status contract, with a paged wrapper for the list. The list's filter on request source should also treat the source as an enum, not as free text.

GetList and the request-creation action both go through _httpHelper.WithSessionErrorHandlingNoRemapping. That helper adds session and error handling, but it serializes whatever the callback returns as-is. GetList returns a page of OnDemandRequest from _onDemandService.GetDataList, and the create path returns an OnDemandRequest, so clients receive the internal entity instead of ApiOnDemandRequestStatus. I'll switch both calls to the generic WithSessionAndErrorHandling<TApi, TInternal>, which presumably maps the internal result to the API type. For the list that means ApiPagedResponse<ApiOnDemandRequestStatus> from ApiPagedResponse<OnDemandRequest>, and for creation ApiOnDemandRequestStatus from OnDemandRequest. I'm reusing the existing helper instead of mapping by hand in each action so these endpoints behave like the others. I still need to confirm that a mapping from OnDemandRequest to ApiOnDemandRequestStatus is registered, and that a paged mapping exists or can be derived. If it isn't there, I have to add it elsewhere.

The RequestSourceType filter is built with Type = QueryFilterFieldType.String while Value is sourceType.ToString(). The query layer probably compares enum columns differently, so I'll mark it as Enum. I should check that the filter builder handles Enum and parses the name string. The returnGuid capture in the create action must still work once the callback's return gets mapped. Tests should pin down that both endpoints emit the API status shape, that paging metadata survives mapping, and that filtering by each source type returns only matching requests.